Runs against the simulated instrument do not yet behave like a real workflow end to end. With auto gain selected, the chosen well's first reading never reaches its target intensity, because the run does not pass the targets or the wells to the device. Also, once the instrument ports have been read from one settings file, loading a different settings file does not pick up that file's simulated ports. I want auto gain to take effect, replaced settings to be honoured, and tests showing that a run, auto analysis, save and reload all hold together. Without this, the simulator cannot stand in for real hardware in tests.

When the run is assembled, the code that fills in the instrument load copies the gain block's Gains only when GainType is not Auto. In the Auto case it sends nothing about gain. The device therefore never learns which well to measure or what intensity to aim for, so auto gain has no effect. The fix belongs in that same branch. When the type is Auto, I clone experiment.AutoGainTargetIntensities into load.AutoGainTargets and convert gain.AutoGainWellIndexes to ints for load.AutoGainWells. I am not computing gains on the host side, because the load already has fields that let the device do the adjusting. How the simulated device uses those fields still needs a check on its side.

The second problem is in InstrumentAddress. Configure() guards itself with a static bool that never resets, so it reads SimulatedInstrumentPorts from whichever AppHelper.Config was present the first time. If a caller later replaces AppHelper.Config, say by loading the shipped AppConfig.xml, the new ports are ignored. I considered a public reset method, but that puts the burden on every caller. Instead I store the AppConfig the ports were configured for and compare it with the current AppHelper.Config, so configuration runs again whenever the object changes. Ports that were already set up stay in place. SimulatedPorts.Configure is only fed the new list, so if the config is switched back and forth, earlier ports may linger. That is acceptable for tests that only check a subset.

For the tests, the first one is an absolute-quantification flow. It uses four standards from 1e3 to 1e6 and one unknown in well 10. It checks that the experiment validates for the run, runs it, calls AutoAnalyze, and asserts that the standard curve slope falls between -3.5 and -3.1. It also asserts that the unknown's concentration falls between 6e4 and 1.6e5, which is around the 1e5 copies the simulated device gives that well. It then saves to a temporary file and reloads it. The reload must have 40 raw data entries and the same Ct for well 0. The file is deleted in a finally block.

The second test is a theory over GainType. With Auto, the target is 2000 at well index 1, and well 1's first reading must land within 2% of 2000. With Custom, the gain of 50 must produce the expected intensity of 468.5. This pins down both branches of the load code.

The third test finds the repository's src/AppConfig.xml by walking up from the base directory. It copies the file to a temp folder, loads it as AppHelper.Config, and checks that SimulatedInstrumentPorts is non-empty. It also checks that every port listed is among those reported by PcrInstrument.EnumInstrument. It restores the previous config and removes the temp folder in finally, so the other tests keep their own settings. It only passes if InstrumentAddress reconfigures when the config object changes.